In the POP3 client code, the array produced by splitting a sender address on '@' is called `servers`, yet it holds the local part and the domain, not a list of servers. The misleading name makes the address-parsing logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

In two places the code checks whether `server` contains an '@' after its first character. If it does, it splits on '@', trims the second piece and uses it as the new `server`, and stores the first piece in `retSender`. After that it splits `server` on '.' to get the last token as the root domain. The array from the '@' split is named `servers`. That suggests several hosts when it really holds the parts of one address. I'll rename it in both spots to something like `addressParts` so the two elements read as the local part and the domain. I'll leave the indexing and the trim as they are. A helper method could merge the two copies, but that changes structure, and I want a rename that cannot change behaviour.

A nearby setter in the same client also chains the '<' and '>' replacements into one expression, which is the same kind of tidy-up. The edge cases stay as they are today. With more than one '@', only the first two pieces are used. A leading '@' skips the branch, because the index check is strictly greater than zero. Existing tests on sender and domain extraction should still pass as they are. It is worth having one that checks `retSender` and the root for an input like "user@mail.example.com".